The workflow entity classes, including TCON (allowed-transition conditions), declare their table and field bindings with named attribute arguments such as label:, parentKey:, isGrid: and isMandatory:. These declarations no longer line up with how the binding and rule attributes take their arguments. TCON should declare the same things as before: the SYS_WKF_TCON table as admin and not read-only, each field's column and label, mandatory flags, and the one-character TIPO_TXC. The other WKF classes need the same treatment so that the whole module builds and binds consistently.

TCON maps SYS_WKF_TCON with TableBinding. Today it passes parentsDeleteMode: false, isAdmin: true and isReadOnly: false by name. Each field has a FieldBinding with a label and explicit parentKey and isGrid values. The parent link IDTENT_UID has isGrid false and the rest have it true. Each field also has a rule attribute with a named isMandatory. The named style probably no longer matches the attribute constructors' parameter names or overloads, so I am moving every usage to positional arguments. TableBinding becomes "SYS_WKF_TCON", false, true, false, in the same order as before. FieldBinding keeps only the column name and the label. The rule attributes take the mandatory flag as a plain boolean. IDTENT_UID, NOME_TXG and TXTSQL_TXX stay mandatory, and ATTIVA_SNG stays optional.

There are two traps. First, FieldRuleString(1, 1, ...) has a third parameter between the lengths and the mandatory flag. To reach the flag positionally I pass null there, and I need to confirm null is the neutral value for that slot. Second, dropping parentKey and isGrid from FieldBinding means both the false on IDTENT_UID and the true on the other fields now depend on whatever FieldBinding does by default or derives elsewhere. Grid visibility for the key field still needs a look, so this is not purely a syntax change.

The same rewrite applies to TEMS, TELP, THRD, SRAG and the model-number class. THRD can use the TableBinding defaults, and SRAG's FieldRuleDate goes to five positional values, where I need to check the meaning of each slot. A test should reflect over TCON and check several things: the table name with the admin and read-only flags, each column name and label, the mandatory flags, and TIPO_TXC as a string of length 1 to 1 that is mandatory. It should also check that IDTENT_UID keeps its ParentBinding to TENT.